Shading a solid-colour brush under lights gives the wrong opacity. The final colour should keep exactly the base colour's alpha, but each light's contribution can change it, so translucent faces come out more opaque than the material says. This file should also use the same 3D matrix type as the rest of the library, which now works with the framework's System.Windows.Media.Media3D types, so its matrices match what other code passes around.

In the lighting branch I set resultColor.A from baseColor before the loop over lights. The loop then adds each light's contribution with resultColor.Add(baseColor.MultiplyLight(...)). Add probably combines every channel, alpha included, so whatever alpha I set first can be changed by each light. With an ambient and a directional light together, a half-transparent base can end up nearly opaque. Clamping or special-casing alpha inside Add would change a helper that other code probably relies on. Assigning resultColor.A = baseColor.A once, after all lights are summed, fixes it here alone and fits the intent: lights change colour, not coverage. A test should light a brush with alpha below 255 under one or more lights and check that the output brush has the base alpha while the RGB channels still change.

The texture-mapping code builds its Shear and Translate matrices and their product as Media.Media3D.Matrix3D. Inside our own Dornezo.Windows.Media.Media3D namespace, that name probably resolves to the project's own type, not the framework's. The new Transform3D and the changed DirectionalLight now work with System.Windows.Media.Media3D.Matrix3D, so I add that using directive and write plain Matrix3D. I still need to check that no type of that name remains in our namespace, because it would take precedence over the using directive. The result's M11 and the other fields are then copied into the 2D Matrix as before.